When a query has a HAVING clause but no WHERE clause, GetClause hands the HAVING condition back as the WHERE clause as well. A query like "SELECT name FROM orders GROUP BY name having COUNT(*) > 1" should yield an empty WHERE and "COUNT(*) > 1" as HAVING.

Right now the WHERE text comes from the first Search_conditionContext under Query_specificationContext. The parse tree seems to use that same node type for both the WHERE condition and the HAVING condition. So when there is no WHERE, the first match is the HAVING condition, and it leaks into `where`. Queries that have both clauses probably happen to work only because WHERE comes first in document order.

To fix it, I'll anchor the lookup on the keyword. I'll find a TerminalNodeImpl sibling whose value is WHERE and take the first Search_conditionContext that follows it. I'll make the comparison case-insensitive with translate(), because users write "where" in lower case too, and XPath 1.0 has no lower-case(). Taking the first following sibling keeps the HAVING condition out when both clauses exist. The HAVING lookup probably needs the same check. The test should cover a lower-case "having" with no WHERE and assert that `w` is empty and `h` is "COUNT(*) > 1".